The loop that tallies settled tube entries names its iteration variable item2, which suggests a second loop or a shadowing conflict that isn't there. This makes the counting code harder to read. It should use a plain, clear name and keep exactly the same behaviour.

The summary block walks fila and, for each ItemFilaTubo whose Esc, leque and non-negative idx are present, increments fechadas. It then looks up the final possibility to count invertidas and accumulate somaNotaFinal. It also checks whether the starting index idxPartida, bounded by leque.Count, points at an entry with nota > 0. The variable is called item2. That reads as if there is an earlier item in scope, so a reader goes looking for an outer loop or a name clash. I'd rename it to item everywhere in the loop body.

This is a pure rename, so the conditions, bounds and counts stay exactly as they are. The one thing to confirm is that no other local called item is already in scope at this point in the method. If one exists, C# rejects the rename and I would pick a different name. No test should change. The existing behaviour of the four counters is what any test would pin down.